Leaving the casino betting sequence without ever placing a bet lowers the global now-loading counter even though nothing raised it. This throws the counter off and can hide or upset loading indicators owned by other screens. Exit should lower the counter only when this sequence actually raised it.

Today OnExit calls ItemDispUtil.decNowLoadingEffect(1) unconditionally, right after disposeBusyAuth(). The matching addNowLoadingEffect(1) runs only in the bet-button handler, just before the touchMask is created. The comment there claims the pairing holds because OnExit runs on every path, but that is the wrong invariant. OnExit also runs when the player leaves without pressing a bet, and then the decrement has no partner.

The increment and the mask are set up together, so I will move the decrement inside the existing touchMask != null branch, where the mask is disposed. I will also fix the comment so it ties the decrement to disposing the mask, not to OnExit running. A separate boolean flag would also work, but it would duplicate state the mask already carries.

One thing still needs a look: a second press that reaches the add call without making a new mask would still leave the counter out of balance.

A test should check two cases. Exiting without a bet leaves the counter unchanged. Exiting after one bet press brings it back to its starting value.